The request manager that answers user, group and task listings no longer builds. The standard configuration parameters it names (user name, group name, authentication provider type, permissions, group priority, task ID, name, type and trigger type) now carry upper-case, STD_-prefixed names in the shared enum, so every reference to the old names fails. The file also carries a long list of imports it does not use. The handlers should build again and send exactly the same parameters and values to clients as before, with the import list trimmed to what the file needs.

Today the user listing switches on standardConfiguration.ParameterEnum and fills in values for UserName, AuthenticationProviderType and Permissions. The group listing does the same for GroupName, AuthenticationProviderType, Permissions and GroupPriority. The task listing writes TaskID, TaskName, TaskType, TaskTriggerType and TaskPQZScript into a container with AddParamWithValue. Each branch builds a FENROBEXValue with a SharedConfigurationConstants type and wraps it in a ConfigurationParameterAndValue with PQZStatus.OK. None of that logic is wrong. The only problem is the spelling of the enum members it refers to.

StandardConfigurationEnum now uses names like STD_USER_NAME, STD_GROUP_NAME, STD_AUTHENTICATION_PROVIDER_TYPE, STD_PERMISSIONS, STD_GROUP_PRIORITY, STD_TASK_ID, STD_TASK_NAME, STD_TASK_TYPE and STD_TASK_TRIGGER_TYPE, so the old identifiers stop compiling. The same pattern runs through neighbouring request handlers: SessionID becomes STD_SESSION_ID, OperationType.FileFetcherForceScan becomes FILE_FETCHER_FORCE_SCAN, and PQZStatus.NoError gives way to PQZStatus.OK. This file is one of several that have to follow that rename.

I want a straight one-for-one substitution of each member name and nothing more. The switch cases, the value types, the configuration type constants and the byte cast on task.TriggerType all stay as they are. The temptation is to tidy things while I'm here, for example the variable called isAdminValue that actually holds the group priority, or the comments. I'll leave those alone so the change is purely mechanical and easy to check against the enum. Members this file uses that keep their current names, such as TaskPQZScript, stay untouched. I still need to confirm against the enum that each one really is unchanged, since the compiler is the only thing that will tell me.

The one real risk is the wire format. These parameters go to clients, and the trigger type is sent as a single byte. If the rename changed only identifiers and not the underlying numeric values of the enum members, clients see no difference. I need to check the enum definition to make sure no value shifted or merged during the rename. Two old names collapsing onto one new member would make a switch case duplicate or silently swap a parameter. The duplicate-task-ID check in the dictionary further down doesn't depend on any of this.

Alongside the rename I'm dropping imports the file doesn't draw on: Data.DAL, Server.Components.Configurations, Server.Types and its converters, Common.Managers, the Logger, Requests.Data.Requests, Tasks.Data, Transfer, Actions.Enums, and Records.Descriptions. Some of those namespaces may have moved or disappeared with the wider cleanup, so pruning them also removes possible build errors. I'll confirm nothing still resolves through them, such as an extension method, before letting the compiler have the last word. The other request handlers get the same treatment, and any remaining users of the old enum names elsewhere in the project still need a sweep.

For tests, I'd pin down that a user listing returns the user name, authentication provider type and permissions XML under the renamed parameters with status OK. A group listing should likewise return the group name, provider type, permissions and priority. A task listing should carry ID, name, type, the trigger type as a byte, and the script. A serialization round-trip comparing the encoded parameter identifiers before and after would show that clients see an unchanged payload.